The fixed-assets methods of the business façade (Activos_Consulta, Activos_Consulta_String, Activos_Modificar and Activos_Guardar) still take and return the old fixed-asset record. The contract-detail record is the one that now carries an asset's fields, such as company, asset number, previous number, description, purchase date and value. Callers that build an asset as a contract-detail line cannot pass it to these methods or read their results. The file also no longer builds against the surrounding code. I want these four methods to work on the contract-detail record so that saving an asset and reading it back by number or previous number works end to end.

Right now the four asset methods in this façade use TREG_ActivosFijos everywhere. It is the return type of both lookups, the parameter of Modificar and Guardar, the default `response`, and the object built with `MsgError` in the invalid-connection and exception paths. Elsewhere in the same file, the contract-detail work already goes through `_Cont_Detalle`, whose record type is TREG_Contratos_Detalle. The asset data seems to have moved onto that record. It has `id_empresa`, `Num_Activo`, `Num_Anterior`, `Descripcion`, `fecha_compra`, `FechaCierre` and `valor_compra`, so the façade's public signatures are out of step with the data layer underneath.

I will switch the signatures and the local `response` objects to TREG_Contratos_Detalle and leave the rest alone. I could keep TREG_ActivosFijos and copy fields between the two records at the façade boundary. That would mean a mapping layer that has to keep pace with both records, and callers would still see two types for one row. Using the detail record directly keeps a single shape from the caller down to the table. It also matches how `_Cont_Detalle` is already used in this file. The error paths still need `MsgError` on the new type. I expect it to be there, since the detail record is already used with the façade's error convention, but I should confirm.

Two smaller breaks need fixing in the same pass. One is near the end of the file, where the mass-validation result is read from `_Cont_Detalle._Data`. That member is probably no longer reachable from here, so I will read the public `Data` property instead. The comment says the DataSet is filled by Validacion_Masiva, and reading it through the property keeps that meaning. The other break is the name TDepartamentos. Another namespace imported here probably defines a type with the same name now. I will add an alias that points TDepartamentos at WELVAVEX.Planillas.TDepartamentos, so existing uses keep their meaning without qualifying each one.

The data layer beneath these methods must accept the new record: whatever Activos_Consulta, Activos_Consulta_String, Modificar and Guardar hand to the transaction and table objects. I need to check that those members take TREG_Contratos_Detalle and fill it from the row. I also need to find every other caller of these four methods in the solution, such as UI code or services. Any of them that still builds TREG_ActivosFijos will fail to compile and must move to the detail record too.

There are some edge cases. With an invalid connection, each lookup still has to return an object with `MsgError` set rather than null, and the exception path has to do the same. Activos_Consulta_String looks up by the previous number (`Num_Anterior`) as text. It should find the same row that Guardar wrote and report its `Num_Activo`. Because rows of earlier runs stay in the table, a lookup by text must not match an unrelated earlier asset.

A test should save one asset through Activos_Guardar and expect an empty message. It should then read the asset back with Activos_Consulta by company and number and check the description. It should also read it with Activos_Consulta_String by its previous number and check that `Num_Activo` matches. Each run should use numbers of its own so that leftover rows do not collide. A further test with an invalid key should show that nothing is saved and that the lookups come back with an error instead of data.